Several message classes in the Melletia streamer carry misspelled private names. Examples are the cached halt status field, spelled "haltsatus" in one class, and the currency offset constant "CURRENCY_OFSSET". These slips make the code harder to search and read. The names should be spelled correctly and used the same way everywhere, with no change in behaviour.

In this class the HaltStatus getter works lazily. It reads an sbyte from the buffer at HALTSTATUS_OFFSET through MelletiaWireformat.SByteNoNull, caches the value in a private field, and sets haltstatusvalid. The reset path clears both. The field is spelled "haltsatus" in its declaration, in the getter and in the reset, while its companion flag is spelled haltstatusvalid. A sibling class spells the same field "haltstauts" instead, and the offset constant elsewhere is CURRENCY_OFSSET. The logic is correct. Only the names are wrong, and wrong in a different way in each class, so grepping for "haltstatus" misses them.

The fix is a plain rename to haltstatus in each place the field appears. I also rename CURRENCY_OFSSET to CURRENCY_OFFSET at its definition, in the TIMESTAMP_OFFSET calculation and in every reader. Because that constant is public static readonly, I need to check the whole solution for other references to it. Other message classes probably have the same misspelling and need a look. Existing tests should pass unchanged. A test could confirm that HaltStatus still decodes after a reset, and that the currency and timestamp offsets stay the same.